The CSV form currently has its own parsing of the background colour setting, which may be either "R,G,B" or a colour name like "White". That logic should live in one shared place so every place reading the setting interprets it identically. The form's behaviour must stay the same.

Right now FclsCSVFrom's load code splits g_strColor on commas. When it gets exactly three parts, it builds the panel colour with Color.FromArgb. In any other case it hands the string to ColorTranslator.FromHtml and then rewrites m_strColor as "R,G,B" from the resulting colour. Other code probably needs the same parsing of this setting, so I'm moving it into a common helper, ColorFromSetting, in mdlCommon. The form then sets pnlBgColor.BackColor from that helper.

The form still has to normalise m_strColor, so I keep a single check: when splitting on commas does not give three parts, it rebuilds the R,G,B string from the panel colour. I'm deliberately leaving normalisation out of the helper, because it should only return a colour. Edge cases are unchanged. A malformed triple still throws from Integer.Parse, and an unknown name still reaches FromHtml. A test should confirm that "White" produces 255,255,255 in both the panel and m_strColor, and that an "R,G,B" input is kept exactly as given.